The navigation helpers that set the detail page and push a page from the catalog clutter each call with an explicit cast of the current object to Xamvvm.IBasePageModel before fetching cached pages. This sits alongside other leftover redundant casts and noise in the UI layer. The wanted outcome is cleaner, more readable code with identical behaviour.

Right now SetDetail and Navigate call GetPageFromCache through the cast ((Xamvvm.IBasePageModel)this). SetDetail asks for the AppShellViewModel page as a MasterDetailPage. Navigate does the same and also fetches the CatalogViewModel page and its page model. The class is constrained as an IBasePageModel, or close to one, so the extension method should resolve on `this` directly and the cast adds nothing. I'm dropping it in all three places rather than adding a local variable typed as the interface, because the bare `this.` form is already how PushPageAsNewInstanceAsync is called in the surrounding code.

The risk is overload resolution. If the class or its base defines its own GetPageFromCache with a matching signature, removing the cast would quietly bind to that instead of the Xamvvm extension. That needs a check. Nothing else in this file depends on the cast. Behaviour should not change: the `as MasterDetailPage` null case and IsPresented = false stay the same. A test would confirm that SetDetail still replaces Detail with a NavigationPage and closes the menu.